The bulk export screen no longer builds against the updated LorraVex device SDK, because the export and work-item status values it uses have new names. It should build again and behave as before. The share-export analytics event should also record that data files were shared.

The status handler in the bulk export view model maps `WorkItemStatus.Running` to `ExportStatus.ProcessingFile` and `WorkItemStatus.Success` to `ExportStatus.BuildingFile`. The SDK has renamed its enums across the board, and the same rename runs through device status, connection codes, job states and readout states in the rest of the app. Completed work items now report `RanToCompletion`. `ExportStatus` uses upper-case names such as `COMPILING_DATA`, and `INITIALISING` is probably among them. I only need to remap these cases to the nearest new members. Running becomes `INITIALISING`. Completion becomes `COMPILING_DATA` and keeps its existing moves: hide progress, set the completed display text, add to `SuccessfulExports`, remove from `QueuedExports`. The new `Failed` member does not need handling here unless the failure branch should use it, and that still needs a look.

`RecordMixpanelEvent` in the share path now takes a second argument, so "HC_Share_Export" is sent with "Data Files". Other call sites of that method probably need the same check.

A test should check that a completed item moves from queued to successful with progress hidden, and that sharing sends the event with "Data Files".